The controller cards in the navigation sidebar stop following the engine state of their slot. When a slot starts initializing, fails to create, or its virtual controller connects or disconnects, the card icon stays as it was until some unrelated property such as charge or accent happens to change. Every card should redraw as soon as its slot's live state changes, so users see the real status.

Each card gets a PropertyChanged handler on its NavControllerItemViewModel. The handler returns early unless the property is Tag, AccentBrush, ChargeFill, AvatarGlyph or IsEnabled. Otherwise it calls ComputeFlameHeat to work out the lit and cooling state and then rebuilds the icon. The filter exists because the view model raises many notifications on a hot path, and rebuilding the icon Border for each one wastes work with no visual change. The icon probably also reflects IsInitializing, IsCreateFailed and IsVirtualControllerConnected, likely through ComputeFlameHeat or RefreshIcon. I still need to check that. Because those names are missing from the filter, a change to them is dropped and the card goes stale.

The simplest fix is to add those three names to the filter and update the comment next to it. Removing the filter would bring back the per-event rebuild cost it was written to avoid, so it stays. I also need to confirm that the view model actually raises PropertyChanged under exactly those names, since nameof only checks that the members exist. A test should raise each of the three notifications and check that the icon refreshes. It should also check that an unrelated property still triggers no rebuild.